The PCA3 payload classes misspell "Sensor" as "Sensort" in public property names. The force-ADC value payload exposes `SensortValue`, and the smart-data payload exposes `SensortDataText`. The typo also shows up in `ToString()` output and in a code comment. Callers have to type the misspelled names, and log output looks sloppy. Please correct the spelling everywhere it appears, with no change to how the payloads serialize or deserialize. While you're at it, make the `SerializableUint16`/`SerializableUint32` region labels match the actual class names.

`PCA3ForceADCValuePayload` holds three serializable fields: `SensorMeasure`, `FlagForceADC` and `SensortValue`. Both constructors, `Deserialize`, `Serialize` and `ToString` refer to the misspelled property. The constructor parameter is also named `sensortValue`. The format string prints the label "SensortValue(...)", so the typo leaks into diagnostics. `PCA3BSmartDataPayload` has the same problem with `SensortDataText`, including its explanatory comment and its `ToString` labels.

I'm doing a straight rename to `SensorValue` and `SensorDataText` and fixing the parameter name too. I considered keeping the old names as obsolete forwarding properties for compatibility, but that isn't worth it. These are internal protocol payloads, and anything that reads them probably lives in this same project. It is still worth searching the solution for any remaining `Sensort` references, such as UI bindings or tests, since those would break at compile time. Reflection-based or string-keyed uses would not break at compile time, so those need a look too.

The wire format must not change. The read and write order stays `SensorMeasure`, `FlagForceADC`, then the value. The smart-data payload keeps the rule that it deserializes the text only when bytes remain or `NumberOfSensors` is nonzero. The only visible output change is the `ToString` label. Anything that parses log text for "SensortValue" would be affected, though that's unlikely. The region labels for `SerializableUInt16` and `SerializableUInt32` are cosmetic and carry no behavior. A round-trip test that serializes a payload, deserializes it, and checks that `SensorValue.Data` matches would pin this down. A second check should assert the new `ToString` text.